When a new time-and-sale snapshot starts for a symbol that already has a buffered queue, the stale queue stays in place and the new batch's events are lost. Remove-flagged entries in intermediate buffered batches are also delivered as real trades. A restarted snapshot should fully replace the old buffer, and remove-flagged entries should never reach consumers, whichever batch they arrive in.

In the time-and-sale handling, `_listTimeAndSaleEvents` maps each symbol to a queue of buffered `IDxTimeAndSale` events. On a batch flagged `SnapshotBegin`, the code creates a fresh local `Queue` and calls `TryAdd`. If a queue is already stored for the symbol, for example from a snapshot that never closed, `TryAdd` keeps the old one. The new batch then fills a local queue that nothing else can reach, and later batches look up and append to the stale queue. I will assign through the indexer instead, so the new queue always replaces the stored one. Removing the old entry first and then adding the new one would also work, but that is two operations where one will do.

The handling of `RemoveEvent` is inconsistent. One loop already skips entries with that flag. The other path, which buffers a batch into an existing queue and returns, enqueues every entry, so remove markers end up delivered as trades once the snapshot is flushed. I will skip them on that path too and correct both comments, since the current ones describe the old behaviour. A test should cover three cases. First, two `SnapshotBegin` batches for one symbol with no end between them: only the second batch's data survives. Second, a remove-flagged entry in an intermediate batch is never emitted. Third, the normal begin, middle and end sequence still delivers every non-removed event.